The test suite carries tests that lean on wall-clock timing and outside processes, such as the PDF export check that runs a slow converter and expects it to be abandoned. These are slow and fragile, so the suite is not a dependable signal. Drop them.

The PDF test file currently has a case, PdfExportGivesUpOnAConverterThatRunsPastTheTimeout. It sets AppGlobal.Browsers.Html2PdfConverter to a converter that runs "sleep 30" and calls PrintPDF.WritePDF. It then asserts that the call returns within ten seconds and that the output stream can no longer be written. That result depends on a sleep command existing on the machine, on how fast process start-up and kill are, and on a fixed time bound. So it can be slow or fail for reasons that have nothing to do with the export code. The sibling test that checks the converter's arguments and the written HTML does not depend on timing, so it stays.

Other test classes are being thinned in the same pass, so I am removing the case outright rather than tuning its timeout. Once it is gone, the Stopwatch use goes with it. I still need to check whether the file's usings, such as System.Diagnostics, are still needed. If the timeout behaviour is still wanted, it probably needs a test that does not rely on real elapsed time.